There is no coverage today for entering exams through the PCC entry window on the patient view. Users pick the "Exams" type and add events much as they add measurements, and they often record several exams in one sitting. Saving a second exam in the same window, after using Add New, must keep it tied to the same patient and not lose the entry. I want a regression test proving that two exams entered and saved in one window both appear in the patient's PCC grid.

The existing R11 tests in this suite open DPatientView on a patient and check the PCC grid, for example that a lab type shows each result with its range. None of them drive the DPccEdit window through more than one save. The risk I want to pin down is the second entry: after a save the window leaves the last record shown, so the user presses Add New to start the next one. If that path drops the patient context, the second exam is saved wrong or not at all. I am adding a test only; the product code needs no change for this.

The test opens patient 1001 on "PCC" and sets cboType to "Exams". It counts the ugdPCC rows and invokes utbmPCC_ToolClick with an "Add Event" tool. A form handler answers any message boxes: Cancel when the text mentions "Chart Review", Yes otherwise. Once the DPccEdit form appears, the handler BeginInvokes onto it. For each of "EYE EXAM" and "HEARING EXAM" it fills TYPE_DESC and VALUE in tblpPCCPanel, then calls ubtnApply_Click and "Save Events". Before the second exam it clicks "Add Event" on utbmMain. Then it closes the form.

The assertions check three things. The first form met is DPccEdit, so no prompt blocked the flow. The grid grows by exactly two rows. "HEARING EXAM" shows in the TYPE_DESC column, which proves the entry saved after Add New actually reached this patient.